Three problems in the PDF document rendering need fixing. First, when wrapped text has no space within the field width, wrapping breaks down instead of producing a line, and chunks that do break on a space carry that space over as the first character of the next line. Long unbroken words should be cut at the field width, and continuation lines should not start with a space. Second, the customs (Aduana) data under Transporte never fills its template field. Third, item code (CdgItem) entries in the detail are duplicated and tied to the wrong line item.

The wrapping code takes a chunk of `resto` up to the width in `sFields[2]`. It then walks back one character at a time, re-slicing with `Mid`, until the chunk ends in a space. The loop condition only asks whether the last character is a space. If the text has no space within the width, the chunk shrinks to empty and the loop never finds one, so it never finishes with a chunk. After the loop, `resto` is re-sliced from position `Len(parMostrar)`. Because `Mid` is 1-based, that position is the trailing space itself, so every continuation line begins with a space.

For the wrap, I guard the condition so the loop stops once the chunk length reaches zero. Checking the length first also avoids calling `Mid` at position 0. When the loop ends with an empty chunk, I fall back to cutting at the full width, so a long word splits mid-word rather than not rendering. Then I advance `resto` from `Len(parMostrar) + 1`, which drops the separating space. With width 10 and "uno dos tres cuatro", the chunk is "uno dos " and the rest becomes "tres cuatro". The trailing space stays on the printed chunk, as it does today. I am leaving that alone. Whether it matters for right-aligned fields still needs a look.

The Aduana branch compares `lstFieldValue.FieldName` against "E_Aduana". It then walks `/DTE/Documento/Encabezado/Transporte/Aduana`. The template field is probably named "N_Aduana", so the branch never matches and the customs values are never written. I still want to confirm that name against the templates and the neighbouring branches before relying on it.

The CdgItem handling sits inside the loop over a Detalle's children, indexed by `i`, with `X` as the Detalle's position. It reassigns `xList` to every `/DTE/Documento/Detalle/CdgItem` in the whole document and numbers each one by `noCdgItem`. That number is its order in the file. The query also reruns for every line item that has a CdgItem, so the same entries are added once per such item. What I need instead is only the child currently being read, with its entries carrying `X`. I considered processing `xNode.ChildNodes.Item(i)` directly and dropping the inner foreach. Selecting "." on that child gives a one-node list, so the existing foreach over `xNode1` and its field loop stay as they are, and only the index passed to `FieldXML` changes to `X`. A Detalle with several CdgItem children still works, because each one is its own iteration of `i` and all of them get that Detalle's index. `noCdgItem` becomes vestigial, but removing it is not needed for the fix.

Reassigning `xList` inside the outer foreach is harmless, because that foreach already holds its own enumerator. I am keeping that reuse rather than adding a new variable, to stay minimal.

Tests should pin down four things. First, a field with a word longer than the width renders as width-sized pieces rather than failing. Second, the "uno dos tres cuatro" case at width 10 yields lines with no leading space. Third, a document with Aduana data populates the customs field. Fourth, a document with two Detalle elements, each with a CdgItem, produces "D_" entries exactly once each, indexed by their own Detalle. A Detalle without a CdgItem should produce no such entries.